The scripted "frames N" command advances frames without regard to network requests in flight. Responses then arrive after some unpredictable number of frames, so scripted runs behave inconsistently. Requests should appear to complete instantly relative to frame stepping, keeping scripted sessions deterministic.

Today the "frames" command in GameHost simply loops int.Parse(rest) times calling EngineHost.RunFrame. Anything a frame kicks off over the network finishes on wall-clock time, not frame time. A scripted "frames 5" may run all five frames before a response lands, or only a couple, depending on latency. That makes scripts and their output flaky.

I want the simulated clock to stand still while a request is outstanding, as if the server had answered at once. The simplest way is to call EngineHost.WaitForRequests after each RunFrame, so the next frame only starts once that frame's requests have settled. I'm assuming that method blocks until pending requests finish or the timeout passes. I'm giving it 15000 as the timeout so a dead server can't hang the script forever; I still need to check that the argument is in milliseconds. Waiting once before the loop instead wouldn't work, because requests started mid-loop would still race. A test should show that a request issued in frame one has its response handled by frame two.